The scripting compiler tests check assembly-name exclusion twice: once by calling the `AssemblyName` extension `IsSupportedAssemblyNameForScripting` directly, and once through gathered references. The direct check ties the suite to a helper that is changing. Exclusion should be covered only through observable compiler behaviour.

Today `Excluded_assembly_prefixes_are_not_referenced` is a theory that builds an `AssemblyName` from strings. It asserts that `IsSupportedAssemblyNameForScripting` rejects a `Microsoft.CodeAnalysis.CSharp` name and accepts a `VELTETOR.Enterprise.Base` name. The same exclusion rule is exercised end to end by `Gathered_references_skip_excluded_assemblies`, which stays. The theory probably just pins the helper's shape. As the scripting API is reworked alongside other changes, such as the `ElrivioPlatform` member now spelled `x64` in the `CompileAssembly` defaults, I would rather not keep a test bound to that helper.

I will drop the theory instead of rewriting it against some other entry point. That leaves the exclusion rule covered by the reference-gathering test. I still need to confirm that test asserts a Roslyn assembly is left out and a VELTETOR assembly stays in. If it checks only one side, I should strengthen it so both cases are pinned through `CompileAssembly`'s reference gathering.